The Author entity's generated code does not compile. Each shared Entry field in its property-set class (Id, FirstName, LastName, Email, PhoneNumber, DisplayName, Books, Appointments) carries DebuggerNonUserCodeAttribute, which the compiler rejects because that attribute cannot be applied to fields. The whole project fails to build, so none of the entities can be used. Author needs to build cleanly. Its fields should still be marked as generated code and still be hidden in the debugger, and nothing about how the entries are built or looked up should change.

Right now every public shared read-only Entry in Author's property-set class has three attributes: DebuggerNonUserCodeAttribute, GeneratedCodeAttribute with "Microsoft.LightSwitch.BuildTasks.CodeGen" and "10.0.0.0", and DebuggerBrowsableAttribute set to Never. The fields cover the storage properties (Id, FirstName, LastName, Email, PhoneNumber), the computed DisplayName, and the collections Books and Appointments. Each is initialised with a name, a DetailsStub and a set of AddressOf delegates. The summary comment says both the public accessors and the PropertySet look items up by these shared objects.

The build fails because DebuggerNonUserCodeAttribute's usage is limited to classes, structs, constructors, methods and properties, not fields. Visual Basic reports an error for each of these eight declarations. The other two attributes are legal here. DebuggerBrowsable is explicitly allowed on fields, and GeneratedCode accepts any target. So the only thing that does not belong is DebuggerNonUserCode.

I'll drop that attribute from each field's attribute list and keep GeneratedCode and DebuggerBrowsable(Never) exactly as they are. I considered two other routes. One is to move the attribute onto something that accepts it, such as the enclosing class. The entity classes being added alongside this one already put DebuggerNonUserCode on their DetailsClass and only DebuggerBrowsable on fields, and Author's enclosing class probably follows the same pattern, so that route probably adds nothing. The other is to suppress the diagnostic, but an attribute-target error is a hard error, not a warning, so that is not an option. Leaving the field initialisers and delegate wiring alone keeps the lookup behaviour identical. Stepping behaviour belongs to the stub and callback methods, not to the fields that hold the delegates.

I need to check the edge cases. All three entry kinds (storage, computed and collection) use the same attribute block, so all eight need the same treatment. The line-continuation layout must stay valid after the first attribute goes. The list now starts with GeneratedCodeAttribute and continues with " _" onto the DebuggerBrowsable line, closing with ">" and " _" before the declaration. I should also search the rest of Author's generated code for DebuggerNonUserCode on any other field, such as the private Data fields or a shared entity Entry. The same mistake could sit elsewhere in this file, or in other entity files like Book or Appointment. Those need a look before I call the build fixed.

Nothing else should need to change. No signatures move, and the new files for BookReview, Employee, the application/data-workspace pair and the implementation classes already apply attributes the legal way. Still, if any other hand-edited entity copies Author's old attribute block, it will fail the same way, so I'll grep for the pattern across the project.

For tests, the first bar is that the project compiles. Beyond that, a small reflection test should iterate over the public shared fields of Author's property-set class and assert three things for each one. It still carries GeneratedCodeAttribute with the expected tool name and version, and it still has DebuggerBrowsableAttribute with state Never. It also has no DebuggerNonUserCodeAttribute. A behavioural check is worth adding too: create an Author, set FirstName and LastName, read them and DisplayName back, and touch Books and Appointments. That confirms the entries are still wired to the right stubs and callbacks after the attribute edit.